The enemy-spawning code in WaveSpawner is hard to read because of cryptic local and parameter names. A randomly picked spawn point is held in `_sp`. In SpawnControlledEnemies, the wait between spawns is called `tbs`. The parameter `numberOfEnemies` is compared against the index of the enemy type being spawned, not against a head count. I want these renamed so they say what they hold and the next person doesn't misread the loop logic. Spawning behaviour must not change.

Right now each spawn routine picks a random entry from `spawnPoints` into a local `_sp`, instantiates the enemy at its position with no rotation, and adds the result to `spawnedEnemies`. SpawnControlledEnemies takes `numberOfEnemies`, `enemies`, `enemyCounts` and `tbs`. It waits `tbs` seconds after each spawn. When `i` reaches `enemyCounts[currentEnemyBeingSpawned]-1` and `currentEnemyBeingSpawned` is not `numberOfEnemies - 1`, it resets `i` to -1 and moves on to the next entry. So `numberOfEnemies` really bounds how many enemy lists or types get walked through, not how many enemies appear. That name invites an off-by-meaning bug the next time someone edits this.

I'll rename `_sp` to `spawnPoint` in both places, `tbs` to `spawnGap`, and `numberOfEnemies` to `numberOfSpawnLists`. The comparison itself stays exactly as it is; only its operands get clearer names. I'm not touching the loop structure, the `i = -1` reset trick, or the difficulty multiplier line, even though they could be tidied, because this is meant to be a pure rename with no behavioural risk. For the same reason I'm leaving the misspelled `waveToBeginIncreasingEnemytDifficulty` alone. It is probably a serialized field, and renaming it could drop inspector values.

Renaming a method parameter in C# doesn't affect positional callers. I should still search for any caller that uses named arguments like `tbs:` or `numberOfEnemies:`, since those would stop compiling. Locals are purely internal. There isn't really anything new to test. A quick play through a controlled wave should show the same spawn order, the same counts per type and the same gap between spawns as before.